The scan control fixtures and the app's scan flow have moved on, and the replacement tests no longer describe how the app behaves. G-RFAB's first officer position now holds two items, a seat and a spare. After Done, the app shows a summary dialog that has to be dismissed. Two behaviours also have no coverage. First, in induction, a row the user never touched and chose no part for should let them move on and should not be saved. Second, a location's contents should show, for each item in a multi-item position, the scanned tag beside the expected one. The tests need to match the app and pin both behaviours.

The replacement tests drive the app through scripted steps. Several of them assume that DoneButton leads straight to the exception list. Now a dialog appears first and has to be dismissed with "dialog OK", the same step the scan tests in the other suites need too. They also pick exception rows by index. With FO now carrying ...030D44 as well as ...030D42, the G-RFAB list gains a row. The galley row that was "item list 2" after scanning only the captain moves to "item list 3". The replacement-menu row that was "item list 3" moves to "item list 4". I shift those indices rather than reorder the fixture, because the other suites already depend on this ordering (G2 now shows at [3]).

For the exception-report flow that saves FE9999, I keep the existing check on the "|898052|FE9999|2024-01-01|2028-12-31|G2|" segment. I also assert that the saved G-RFAB_2001_stags.xml carries "|FE|||Y|". That pins the remaining fields of the record, so the file is checked for more than the tag, serial and dates.

Then come the two missing behaviours. For induction on G-RFAA, I open the first row, choose Replace, and press btnNext without picking a part. The app should advance to "Seat 1B". Pressing btnSave should then move on to "Crew seat FA1". No G-RFAA_1001_stags.xml should appear under the home's Documents folder. Checking that the file is absent is stricter than inspecting its contents: an untouched row must produce no record at all, not even an empty one. This test does no scan, so there is no summary dialog to dismiss on this path.

For the location view, I scan ...030D41 and ...030D42 on G-RFAB, dismiss the summary, open the first exception, choose Replace, and press bLoc. The screen should list "First officer seat | 200002 | 200002", where the scanned tag sits beside the expected one. It should list "First officer seat spare | 200004" with nothing beside it, because the spare was not scanned. I match each line through its trailing newline. Otherwise the spare line could satisfy a loose match on the seat, and a stray trailing column would go unnoticed. The two items sharing one position is the edge case here. Each needs its own row, and the scanned tag must not be attributed to the wrong one.

Other suites need the same "dialog OK" step after DoneButton, and the fixture comment describing the G-RFAB scan control now names both FO tags. Those edits belong to the same change. I still need to confirm that no other test in this file picks G-RFAB rows by a fixed index that the extra FO item would shift.